When bank connections (Bankverbindung) are exported to the host, the limit of three records is not enforced. A partner with four accounts yields four records, and a later partner can push the total past three. The output must never contain more than three bank connection records in total.

There are two nested loops: an outer one over items (partners) and an inner one over each item's Bankverbindung collection. Each inner pass builds a BT_Bankverbindung("B") and increments anzahlBankverbindung. The only check against the limit, anzahlBankverbindung >= 3, runs after the inner loop finishes. So the count is only checked between partners. Every account of the current partner is written before the outer loop stops.

I'll add the same >= 3 check at the start of the inner loop body and break before anything is built. That stops mid-partner once three records exist. The outer check stays so that later partners are skipped. I'm not moving the increment or restructuring the loops, which keeps the change small. I'll also update the comment above the outer check so it matches the new behaviour. Tests should cover one partner with four accounts giving three records, two-plus-two accounts across partners giving three, exactly three giving three, and fewer than three left unchanged.